When an album's XML index is generated, photo file names are written into the id attribute exactly as they are. A name containing characters such as "&" produces malformed photos.xml. Such names should be escaped so the generated file stays valid XML and can be read back.

The XML generation loop builds each line by string concatenation, putting item.Name straight into id="…". A file like "x&0.jpg" therefore yields a raw ampersand, and the whole photos.xml becomes unparseable. That probably breaks later reads of the album, such as the name and alt edits the test makes afterwards. Switching the writer to an XmlWriter would be cleaner, but it would change the formatting of the surrounding lines, and the existing test matches exact text. So I escape just the name with System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes and leaves ordinary names unchanged. The name="" and alt="" attributes are empty literals, so they need no escaping.

In the XML test I draw a second photo, "Xml/x&0.jpg", next to x1.jpg. I assert that the file contains id="x&amp;0.jpg" and that the plain entry is still written as before. Separately, the thumbnail code should dispose objThumb and objFullImage once the JPEG is saved to the stream.